The home-base tests open list choosers such as Floors, Challenges and Items straight from the GUI. They never check that a player can actually reach those lists in the game. The tests should get there the way a player does: walk up to the elevator, the booth or the NPC, interact, and press its button. That way a home base whose menus can't be reached by play fails the tests.

Today the test base has a helper next to `OpenAt` that returns `gc.mainGUI.scrollingMenuScript` after showing a menu by its type name. The home-base tests use it to open "Floors", "Challenges", "Items", "TraitUnlocks" and "Loadouts" directly. That skips the elevator, the NPCs and their object buttons, so a broken interaction would go unnoticed. I want a helper that takes the name of an agent or object in the home base and finds it. It should look among non-player agents by `agentName` first and then in `objectRealList` by `objectName`. It teleports player 1 just below the target, waits two frames, presses InteractK, and then clicks the named button when one is given.

Looking up agents first matters because names like "Soldier" are agents. The player itself has to be excluded, which is why the lookup checks `isPlayer == 0`. If nothing matches, `First` throws, so a bad name fails loudly. The tests should move over to this helper: `OpenAt("Elevator")`, `("Hacker", "Challenges")`, `("Doctor", "UnlockTraits")` and so on. One test should still walk the player to the elevator by axis input, to pin down that real movement works too.